The create sub-line window has a manual-fill action, but the BLU order broker does not yet support manually filling a basket sub-line. A user should be able to record a fill of a given quantity and price against a sub-line. The sub-line's new fill state should then be pushed to subscribers as a manual fill. A fill larger than the sub-line's remaining unfilled quantity should be refused.

Basket lines and sub-lines can already be created through the broker: BluCreateLine hands back a LineOrderId, and BluCreateSubLine, given a QtyToFill, hands back a SubLineOrderId. What is missing is the manual fill the create sub-line window offers. My plan is a BluManualFillBasketUnderLine entry point. It takes the same basket record, with QtyToFill and PriceToFill filled in, and acks with ReqStatus. If the fill is accepted, it broadcasts the sub-line with MnlflsInd set and with TotalFillQty, TotalUnfillQty and FillAvgPrice updated. I'm reusing the basket record and the ack shape rather than adding a new request type, because the other basket operations already work that way. The server-side handling and the broadcast fields probably need wiring in other files, and I still need to look at how the sub-line's unfilled quantity is tracked there.

The test should build a sub-line of 10 and fill 4 at 151000. It then checks the ack is StatusBluOk and that the broadcast carries fill 4, unfill 6 and average price 151000. The key edge case is overfill: asking for 7 when only 6 remain must return StatusBluRejected. Together these pin down both the bookkeeping and the check against the remaining unfilled quantity, not the original size.